The child form's instance name is set through a write-only property called `instance`. It sits beside a private `instanceName` field and is hard to tell apart from the `Instance` object passed to `Settings`. Callers write `child.instance = instance`, which reads badly. Some locals also carry misleading names: hub names read from `sr_users_hub` are called `spaceName`, and datafeed characters are called `country`. The names should describe what they hold, so readers are not misled. Behaviour must stay exactly as it is.

Today `Settings(Instance instance)` assigns `this.instance = instance.name`. The `this.` is needed only because the parameter and the setter-only property share a name. That property sets `textBoxInstance.Text`, the form's `Text` and `instanceName` together. The lowercase name breaks the PascalCase rule for public members and collides with the parameter. I'm renaming the property to `InstanceName`. It stays setter-only with the same body, so the caption, text box and field still receive the same value. Renaming the backing field instead would leave the public surface ugly, so the public property is what changes. The one caller I know of is in the parent form, which assigns `child.instance = instance` after reading `form.Tag`. It has to switch to `child.InstanceName`. I'll rename its local to `name` so the line doesn't repeat the same confusion. Other assignments to the old property name probably exist nowhere else, but I'll search the project to be sure.

The hub loading loop uses `dr2`, with no outer `dr` in that block that I can find. Its variable `spaceName` actually holds `hub_name`. I'll make these `dr` and `hubName`. The first-wins check on `contentGroups` stays as is, including "Global" being pre-seeded with null. In the datafeed block, `country` holds the datafeed character key used in `customIDs`, so `datafeedChar` fits. The comment right beside it already uses that term.

None of this changes logic, so the compiler catches any missed reference. A test should pin down that setting `InstanceName` updates the form's `Text` and `textBoxInstance.Text` to the given value. It should also check that a hub whose name duplicates an earlier entry is still skipped.